Several helpers in the shared utility class misbehave or hold resources. Splitting a string that has leading spaces and a trailing separator cuts off the wrong characters. The simple SendMail overload has its SMTP user, password and domain written into the code, so they must come from application settings instead. Sending mail with attachments leaves those files locked. Making thumbnails leaks image handles.

In the split helper, when the trimmed input ends with splitstr, the code cuts the untrimmed string to the length of sourceSt.Trim() minus one. If the input has leading whitespace, that length is too short, so real characters vanish from the end along with the separator. Measuring with TrimEnd instead leaves the leading whitespace in place and only drops the separator and any whitespace after it. The short SendMail overload passes "mailuser", a placeholder password and "tiger" to the full overload. I want these read from ConfigurationManager.AppSettings under SmtpUser, SmtpPassword and SmtpDomain, so deployments need those keys. The file probably needs a System.Configuration reference and using directive. What the full overload does when a key is missing and the value is null still needs a look.

In the full SendMail, the finally block only sets stpMail and objMail to null. The message is never disposed, so its attachments keep their files open. Disposing it in finally fixes that. I still need to check that objMail is always assigned before anything in the try can throw, or Dispose will fail inside finally. In the thumbnail code, outImg can be a separate image from img and is never released. I only dispose it when it differs from img, because img belongs to the caller. Tests should check that splitting " a,b," keeps "b", that an attached file can be deleted right after sending, and that the source image still works after a thumbnail is made.